When the TFS/TFR start is chosen "per data" from the MdiFrmBase menu, the TFS and TFR calculation steps ignore it. Those steps read the calculation type and start date that the Tipo Pensione window keeps, and the menu choice never reaches them, so the result does not follow the date the user gave. Separately, under Mono the report labels bound to the TFS, TFR and TFS_TFR tables stay stale after a computation, just as the Pensione labels did. Both should reflect what was actually chosen and computed.

In the Select that follows the calculation menus, a checked MnuDataTFS_TFR sets only C_DateTFS_TFR.TipoCalcoloTFS_TFR to "DataTFR". The TFS and TFR steps, though, read DatiAnagrafe.TipoCalcoloTFS_TFR, DatiAnagrafe.DataInizioTFR and FlagTipoCalcoloTFR, and those are the values FrmTipoPensione sets. So a date chosen from the menu only ever reaches C_DateTFS_TFR. I'll reset DatiAnagrafe.TipoCalcoloTFS_TFR and FlagTipoCalcoloTFR to 0 before the branch. That way a previous "per data" run can't leak into a later automatic or TuttoTFS run. In the per-date branch I set both to 1 and copy C_DateTFS_TFR.DataInizioTFR into DatiAnagrafe.DataInizioTFR. Going the other way, FrmTipoPensione also needs to fill C_DateTFS_TFR (DataInizioTFR_Fornita and the "A"/"DataTFR" string), so that both places agree whichever window the user touched last. I would rather mirror the values than rewrite the TFS/TFR routines to read the menu state. That would spread the change across the calculation code.

For display, the existing fix refreshes the CurrencyManager of the Pensione table after Rows.Add. Under Mono the labels bound to DsResoconti.TFS, TFR and TFS_TFR have the same stale-value problem, so I refresh those three managers on FrmResoconti the same way.

A test should drive the per-date path through FrmSceltaData, which now takes a typed date. The TFR result should then reflect the entered start date, and a following automatic run should be unaffected. I also still need to check whether C_DateTFS_TFR.DataInizioTFR is already derived from DataInizioTFR_Fornita by that point.